Loading a specific page (with cached MTP bytes or an archive source path) goes through its own loader, apart from the raster loading the rest of the viewer uses. Page loads should pick their resolution tier and decode the same way as initial loads and later upgrades, so results stay consistent.

Right now this path calls ImageLoadService.LoadPage directly inside Task.Run, passing filePath, ext, cachedBytes, archiveSourcePath, page, progress and token. The refine and upgrade path already uses LoadRasterLevelFromSource with a request object, so page loads skip the level and native-edge logic that the request carries. I build a request from the current load state with RasterLoadReason.Initial and route through LoadRasterLevelFromSource instead of adding level handling to LoadPage, so one path decides the decode size. Because page is no longer passed on its own, I still need to confirm that the current-request builder carries the right page index. Cancellation now comes only from the Task.Run token. That fits the existing comment that the result is applied even after cancellation.

I also change the callback given to StartDelayedSpinner to just read loaded. This is only correct if that helper now takes a completion check and handles the token itself, so I have to check its signature before I rely on it. Renamed reasons such as Initial and NativeUpgrade also have to line up at the other call sites. A test should pin down that loading page N returns page N at the requested level for both archive and MTP sources, and that the spinner clears once the load finishes or is cancelled.